When a workspace is recorded from a .code-workspace file with user settings, the recording holds references to those files but not their bytes. Play then cannot write them back. Every file a recording references should have its contents stored so that playback can restore it.

Right now writeFileEntry always writes the FileRef element (kind, name, sha256 and an optional issue note). It adds the entry's bytes to fileContentBySha256 only when writeContents is true. Scanned files pass the recorder's WriteContents option. The user settings and the .code-workspace file pass false, so their FileRefs point at contents the recording never holds. Playback writes back each referenced file, so those references break, and any scanned file is affected too when the option is off. The simplest fix is to always TryAdd the content keyed by SHA-256. That keeps the once-per-hash deduplication.

I'll keep the writeContents parameter and the option for now instead of threading true through every caller. I'll reword the docs on writeFileEntry and WorkspaceRecorderOptions.WriteContents so they no longer claim the flag controls whether bytes are kept. Whether the option still affects anything else needs a look. The CLI test should record from a .code-workspace with --user-settings and check that play succeeds, which needs both files written back.